In the enemy spawner, each method that activates a pooled enemy fetches its Enemy component into a local with an arbitrary numbered name, enemy1 for small units and enemy2 for big ones. The numbers suggest that two enemies are in play when each method only ever handles one. This makes the tuning code harder to read and review. I want these locals to have plain, consistent names across the small and big plane and chopper spawn paths. The difficulty scaling, sliders and stop flags must behave exactly as before.

Four spawn routines in EnemyManager share one shape. Each activates the next pooled object from small_enemies, big_enemies, small_chopper or big_chopper, sets its Rigidbody2D velocity to (-4, 0) and fetches its Enemy component into a local. It then adjusts fire_power, fire_speed and, for the big variants, speed and health based on total, and advances the pool index. The big variants also turn on the enemy's slider and set stop_enemy from is_aircraft_active or is_chopper_active. The local is named enemy1 in the small routines and enemy2 in the big ones.

The numbering is the only problem. No routine ever holds two enemies at once. The suffix appears to encode "small" versus "big" in a way nothing else in the method uses, and a reader could easily assume a second enemy is being configured somewhere. The other enemy scripts are getting the same kind of tidy-up at the same time. Tank and Jeep rename EXP to explode and c to tmp_bullet, Jeep's lookat parameter becomes from, and Drone's x becomes updown_speed and its b becomes tmp_bullet. Giving the spawner's locals a plain name fits that effort.

I'm choosing a straight rename to enemy in every routine. The code does suggest an alternative: pull the repeated "get component, apply tuning, toggle slider, set stop_enemy" sequence into a shared helper. But the thresholds and values differ in each routine. Small planes get 0.4 fire power. Small choppers get 0.8 or 0.6. Big planes only change between 30 and 60, while big choppers have two bands. A helper would need several parameters or a table and would blur those differences, and that is a behaviour-sensitive refactor I don't want mixed into a naming pass. Naming each local enemy keeps every method self-contained and readable.

I need to confirm the new name doesn't collide within any of the four methods. There must be no parameter or other local called enemy in those scopes, or the code won't compile. I also need to check whether EnemyManager has a field or property named enemy. If it does, the new local would shadow it inside these methods. That would still compile, but it would be confusing, and any code in those methods that meant the field would silently pick up the local. The conditions stay exactly as written, with strict comparisons on total. For example, a total of exactly 30 currently matches neither band in the small routines and the big chopper routine. I'm not touching that here. If it needs attention, it deserves its own change with its own check.

Nothing outside these methods should need to change. The locals are private to each method, and the Enemy component's public fields (fire_power, fire_speed, speed, health, slider, stop_enemy) keep their names. I'll still search for any remaining enemy1 or enemy2 references in this class to make sure none are missed. It's worth checking a few lines below each declaration too, since the slider and stop_enemy assignments sit outside the if blocks.

Because this is a pure rename, a test should pin down that spawned enemies end up in the same state as before. The test would spawn a small plane, big plane, small chopper and big chopper at totals inside each band. It would assert fire_power, fire_speed, speed and health against the values in the corresponding branch. It would check that the slider is active for big units and that stop_enemy mirrors is_aircraft_active or is_chopper_active. Finally, it would confirm that each pool index advances by one per spawn.